After a product or party sync on this page, the stored last-sync time is the moment the download finished, not the moment it was asked for. Anything changed on the server while the request was running falls before that stored time, so the next incremental sync never asks for it and those products or buyers quietly go missing. The stored time should be when the request was sent, to the minute as now, for both the product sync and the party sync. That way every change from during a sync is picked up by the next one.

Both workers follow the same pattern. DoWork sends the stored LastSyncDate or LastSyncDateParty as a query parameter and downloads from viasyncProductInd or viasyncBuyer. When the response is longer than 10 characters, RunWorkerCompleted on the UI thread formats DateTime.Now as "yyyy-MM-dd HH:mm". It saves that through UpdateLastSync or UpdateLastSyncParty, then calls filldata, which reloads the value for the next request. Because the time is taken at completion, it covers the whole download and any local work done in DoWork. Server-side edits made in that window are later than the request's cut-off but earlier than the stored one, so they are skipped.

The cause is where the clock is read. I want it read immediately before DownloadString in each DoWork and kept in a page field, productSyncStartDate or partySyncStartDate. The completed handler then writes that field instead of a fresh DateTime.Now. The other page that syncs buyers needs the same treatment. It probably already keeps a productSyncStartDate for its product worker, and using the same field names here keeps the two pages alike. I prefer capturing the time in DoWork over passing it through e.Result. e.Result already carries the response string that the completed handler measures and reads, and reshaping it would touch more code.

The field is written on the worker thread and read in RunWorkerCompleted. BackgroundWorker raises that event only after DoWork returns, so the value is already set by then. The format stays "yyyy-MM-dd HH:mm", so the stored value has the same shape as before. Minute precision means the next request may overlap part of the minute already fetched. That leans toward fetching again rather than missing anything, though whether the server compares inclusively still needs a look. When the response is 10 characters or shorter, nothing is written, as before, so the old date is kept.

A test should fake a download that runs across a minute boundary. It should check that the stored last-sync value is the minute the request started, for both product and party, and that a short response leaves the stored date unchanged.